When a Suica green-car ticket can't be parsed, the station database opened to look up station names stays open, because it is only closed after the ticket object is built. The database should be closed in every case, including when parsing throws, so failed reads don't leave it open.

The constructor opens an iThink.FeliCa.Sqlite instance, passes it to the ItSuicaGreen constructor so the station names can be resolved, and closes it on the next line. If ItSuicaGreen throws, for example on malformed card data or a lookup failure, that Close call never runs and the connection leaks. I'll wrap just the ItSuicaGreen construction in try/finally, declaring green before the try, so Close always runs and the exception still propagates. Moving the label assignments inside the try isn't needed. They read fields that were captured during construction, and the comment notes the names must not be read lazily once the database is closed. I'll update that comment to say it is closed even on a throw.

The ticket form opens the same database around ItSuicaTicket and has the same flaw, so it gets the identical guard. Other forms that open Sqlite probably need the same check. A useful test feeds data that makes the constructor throw, then asserts that the exception surfaces and that the database was closed.